The report's header and footer text is broken when a value contains an apostrophe. The company name, address and place, the report title and the translated footer and column captions are each put into a report formula as a single-quoted string. A name like "D'Angelo" or a caption like "Operator's" ends the string early. The report then fails with a formula error or prints wrong text. This matters for real company data and for translations in other print languages. These values should print exactly as entered, apostrophes included, and nothing else about the report should change.

Right now the report setup fills Crystal formula fields by plain concatenation: a single quote, the raw value, and a closing single quote. This covers fields 0 to 4, 9 to 14 and 36 to 39. The values are the active company's name, address and place from Setuj, the business year, the user code, and a set of captions from BazneFunkcije.bfRptCaption in the language picked in wPrintSelection1. The comment above the block already says each value is wrapped in single quotes to form a string literal. Nothing in that path stops a quote inside the value from ending the literal.

In Crystal formula syntax, a single-quoted literal writes an embedded apostrophe as two apostrophes. So the cause is simple. Any value with an apostrophe gives an unbalanced or wrong formula text. Company names and addresses are free text typed by users, so this can really happen. Captions are translations, and an English or other translation can easily hold an apostrophe. The fix is to double every single quote in the value before it goes between the outer quotes.

I will put that escaping in one small private static helper in the form, next to NapuniKontrole. I could have written the Replace call inline on each line, but that repeats the same code more than a dozen times and makes it easy to miss one. I could also have switched the literals to double quotes. That only moves the problem to values with double quotes, and it breaks the convention the comment describes. So I keep single quotes and escape them. The outer quote characters and the field indices stay exactly as they are, so the mapping between code and report definition does not move. That matters because the comment warns that the values are placed by position.

For null handling I use the null-conditional Replace. If a Setuj property or a caption lookup returns null, the helper returns null. Concatenating null in C# gives an empty string, so the formula becomes an empty literal, the same as today. An empty string passes through unchanged. A value that is only apostrophes doubles cleanly. I apply the helper to the company name, address and place, and to every bfRptCaption value. The business year in field 3 and the user code in field 37 are left as they are for now. Whether those can ever hold a quote still needs a look, and they would take the same helper if so.

Nothing else in the form has to change. The helper is private and only this report setup uses it. The report definition is untouched. Other forms in the project probably build formula text the same way and may have the same problem. I am not touching them here, but it is worth checking how they set FormulaFields.

A test or manual check should set the active company name to something with an apostrophe, such as "D'Angelo", and confirm the preview loads without a formula error and shows the name exactly as entered. It should do the same with a caption lexeme whose translation holds an apostrophe, in a non-default print language. It should also confirm that a missing (null) company field still gives a blank header and not an error. For the helper itself, checks should confirm that "a'b" becomes "a''b", that text without quotes is unchanged, and that null stays null.